The exception display dialog is too cramped. Its four buttons (details, copy to clipboard, create error report, close) are narrow and packed close together, so their captions can be cut off or look crowded, and the message and extra-text areas are narrower than they could be. I want a slightly wider dialog where every button caption fits, the buttons are evenly spaced, and the message and text areas span the new width with the same side margins as before. The height should stay as it is.

Today the constructor lays everything out by hand on a 480×164 client area. `_message` and `_extraText` start at x=12 and are 456 wide, so they end at 468. `CreateButton` makes each button 108×26 at y=128, and the four buttons sit at x=12, 128, 244 and 360. That is a 116-pixel step with only an 8-pixel gap, and the last button ends at 468, leaving a 12-pixel right margin. A 108-pixel button is probably too narrow for captions like "Create error report", which is the crowding I want to fix.

I'll keep the fixed layout and widen it consistently rather than switch to AutoSize buttons or a FlowLayoutPanel or TableLayoutPanel. Those would mean rethinking the whole dialog, while the change I need is small. Buttons become 120 wide on a 132-pixel step, at x=12, 144, 276 and 408, which gives a 12-pixel gap. The last one ends at 528. With ClientSize at 540, the right margin stays 12, matching the left one. The label and text box grow to 516 wide so they also end at 528. Height, button y-position, and the AcceptButton and CancelButton wiring stay unchanged.

The edge case to watch is that fixed pixel sizes still depend on font and DPI scaling. Very long translated captions could still clip, so I'll probably check the form's autoscale settings. A useful test builds the dialog and asserts three things: no two buttons overlap, every control's right edge fits inside ClientSize.Width with equal margins, and each button is wider than TextRenderer.MeasureText of its caption in the button's font.